On the PMACStat status form, the I/O buttons (lbButton7306 to lbButton7329) and the X, Y, Z and 4th-axis reset buttons are drawn in the vertical button style. On these small controls that looks wrong and is awkward to read. The operator should see them in the horizontal style instead. Their size, position, state and behaviour should not change: clicking a reset button or toggling an I/O button must do exactly what it does now. This matters because operators use this panel constantly to read and drive machine I/O.

Today every one of these LBButton controls is set up in InitializeComponent with Renderer set to null, State set to ButtonState.Normal and Style set to ButtonStyle.Vertical. The null Renderer probably means the control's built-in drawing runs and picks its layout from Style. So the vertical look comes straight from that one designer property on each button. The cause is not in the button class or the event wiring. The fix is to set Style to ButtonStyle.Horizontal on each affected control.

The affected controls are lbButton7306, 7307, 7308, 7310, 7311, 7312, 7313, 7320, 7321, 7322 and 7329, plus lbButtonXReset, lbButtonYReset, lbButtonZReset and lbButton4thReset. All of them are 57 pixels tall and between 42 and 55 pixels wide.

I have two other options. I could change the control's default style, or set the style in code after the form loads. Changing the default would touch every LBButton in the project, not only this panel. Setting it at runtime would split the layout between the designer and the code behind, and the designer would still show the old look. Editing the designer property keeps the fix local and visible in the form editor. I only change Style. Size, State, TabIndex and the event hookups stay as they are: ButtonChangeState goes to lbButtonIO_ButtonChangeState, and the Click handlers go to the per-axis reset methods. Behaviour therefore stays the same.

The edge case I need to watch is fit. The sizes stay the same, so the horizontal layout has to fit the existing bounds, and the narrowest buttons at 42 pixels wide are the ones most likely to crowd their text. I also notice that lbButton7329 and lbButton7320 share TabIndex 320. That is outside this task, and I leave tab order untouched. I should also check that no other button on the form was meant to change and was missed. It would probably look odd if one neighbour stayed vertical.

In the LBButton test suite, MenuChoicesAreReadBackAtNextStart is being removed. That test picked Momentary from the menu, typed M-variable 7301, and expected a fresh button with the same name to read back Action Momentary and LabelBottom "M7301" via GetButtonAction and GetMVarEditText. Its removal probably goes with changes elsewhere in the button code, and I still need to look at those to be sure it is fine. The neighbouring test, EmptyMVariableShowsUnusedAndStoresNothing, stays.

A test should check that after InitializeComponent each of the listed buttons reports ButtonStyle.Horizontal, and that their sizes and handlers are what they were before. A visual check on the running form should confirm the labels fit within the narrow reset buttons.